Front-panel control models in NationalInstruments.Controls.SourceModel register their XML namespaces inconsistently today. Some use WellKnownNamespaces.ThisNamespace, others LVDesignNamespace, LVModelNamespace, Model.CurrentNamespace or ControlDesignNamespaceInfo.Namespace. All of these front-panel elements and attached properties should serialize and parse under one front-panel namespace. That keeps saved files consistent and lets the parser resolve every element the same way.

Right now LVCheckBoxThemeHelper exposes its attached properties under WellKnownNamespaces.ThisNamespace, both in the ExposeAttachedProperties attribute and in the XName used for the DisplayAsErrorStatus property symbol. Sibling models use a mix of other constants: CommonModelConstants.LVDesignNamespace, HelperConstants.LabVIEWDesignNamespace, CanvasModelConstants.LVModelNamespace, Model.CurrentNamespace and ControlDesignNamespaceInfo.Namespace. The parsable-namespace compatibility entry is also tied to ThisNamespace. Because of this mix, front-panel XML ends up spread across several namespaces, and the namespace schema only vouches for one of them.

I'm moving everything to a single FrontPanelNamespaceSchema.ParsableNamespaceName. Every XmlElementName, XmlParserFactoryMethod, attached-property registration and version-compatibility entry then points at the same name. I could reuse one of the existing constants instead, but each one belongs to some other component. A schema-owned name makes the ownership explicit.

The attribute and the XName for DisplayAsErrorStatus must change together, or the property registers in a namespace the helper doesn't expose. A test should round-trip a checkbox with DisplayAsErrorStatus set, plus the graph, polar, odometer and tachometer elements. It should confirm they serialize under the new namespace and parse back.

Files saved under the old namespaces probably need a look. If the new name differs from an old one, loading those files may need a migration or alias.